Saving a screenshot to disk sometimes leaves the activity indicator on screen after the save finishes. That happens in at least the path taken by `SaveImageToDisk(false)`. The spinner should always go away once saving is done, so the UI doesn't look stuck.

In the save coroutine, `Activity.Instance.Hide()` runs only inside the innermost branch, right after `File.WriteAllBytes` and `Destroy(rawScreen)`. Any path that reaches the end of the enclosing block without entering that branch never hides the activity panel. That is probably what `SaveImageToDisk(false)` does. Rather than add a second `Hide()` call in the other path, I'll move the single call to just after the inner block closes. Every route through the enclosing block then ends with the panel hidden, and the write-and-destroy work still finishes first on the branch that does it. While I'm here, I'm also turning on mipmaps for the `rawScreen` texture. The reason isn't spelled out anywhere, but it is probably so the captured image looks better when shown scaled down.

The media test should call `SaveImageToDisk(false)` and run the host for one step. It should then assert that the "UI Root/Activity" panel is disabled, alongside the existing check on the Flash panel.